BoutProgress has three problems. First, calling Configure with no bout leaves the stored bout empty even when a fallback bout is available, so a later StartNextRound fails. Second, StartNextRound assumes a current round object always exists. Third, teardown destroys the wrestler and team components but leaves their GameObjects in the scene. The fallback bout should be used, and teardown should remove the objects completely.

Configure assigns this.boutDef from the argument before the null fallback swaps the local for MetaGame.meta.bouts[0]. So when null is passed, the field stays null while the rest of the method, including the roundNumber reset guarded by `boutDef != null`, acts on the fallback. StartNextRound then dereferences a null boutDef.rounds. The simplest fix is to store the field after the fallback, once the local has its final value, and to update the comment to match. StartNextRound also writes MetaGame.round.roundNumber without checking for a null round. That probably happens when progress runs before a round object exists, so I guard the write and still keep the local roundNumber increment and the rounds lookup. The out-of-range throw the comment describes stays as documented; it belongs to HaveNextRound's callers.

In the teardown, Object.Destroy(wrestler) and Object.Destroy(playerTeam) only remove the components, so empty GameObjects pile up. Destroying wrestler.gameObject and playerTeam.gameObject removes them fully. If wrestlers are children of the team object, destroying both is redundant but harmless. Tests should check four things. Configure(null) with a non-empty bout list leaves boutDef set to the first bout. StartNextRound works when MetaGame.round is null. With an empty bout list, boutDef stays null. After teardown, no wrestler or team GameObjects remain.